The test suite has standalone tests that cover things other tests already cover, so the suite runs longer and is harder to maintain. One of these is the fact that checks an area selection element's localized label and click callback. The area menu tests already exercise the same path. We want this redundant fact gone while keeping the same behavioural coverage.

In this file, AnAreaElementShowsItsNameAndOpensItsArea boots to the menu and sets a localized "area_2" string. It builds an AreaSelectionElement prefab by hand with a Button and a TextMeshProUGUI, clicks the element, and asserts on the label text and the index passed to the callback. The level-menu tests elsewhere choose an area from the real menu and load its level. That probably already runs the element's creation and click handling through the real prefab, so this isolated fact mostly repeats that path with a hand-built fixture that can drift from the real one. Other test files are being consolidated in the same spirit: merged rebind tests, a trimmed wait-event test, and a loading-room assertion folded into the level-load test.

The plan is to delete the fact and then drop the using directives only it needed, Prinetix.LionLocalization for Localization and TMPro for TMP_Text and TextMeshProUGUI. Before removing TMPro and Localization, I should check that nothing else left in the file uses them. I also need to confirm that a remaining menu test still asserts the element's displayed name, because that localization check is the only part the merged menu test might not cover.